Hit effects and blood bursts never leave the scene. The particle systems spawned when a bullet hits something, and the blood spawned when a body breaks, stay behind as empty clone objects. Over a long session these pile up and waste memory and frame time. The objects should be gone a couple of seconds after they spawn.

In Bullet, EnemyBullet and BreakBody the timed cleanup passes the ParticleSystem component to Destroy instead of its GameObject. With a component reference, Unity only strips that component after the delay. The "HitEffect(Clone)" object, its transform and any other components stay in the hierarchy for good. The fix is to destroy the component's gameObject with the same 2f or 5f delays. Turning on stopAction-based cleanup would also work, but that would mean editing the prefab. Passing the GameObject is the smallest change that matches the intent the delays already show.

The world test should pin this down. It fires an enemy bullet into the jeep and checks that exactly one HitEffect(Clone) exists. After running the scene a little past 2 seconds, the count should be zero. The jeep probably is not tagged Player or as a player bullet, so the effect should spawn. Blood from BreakBody is left untested here.